Linked clips behave inconsistently depending on where the partner sits. When I click, rubber-band select, or drag a clip, a linked partner on the same track is handled by the track itself, while a partner on another track is handled by the window. This means selection and dragging of a link group do not follow one rule. I want link partners resolved in one place, whatever track they are on. Picks and body drags should still respect the "ignore links" modifier, so linked groups select and move together predictably.

Right now `ClipLane` expands link groups itself through `WithLinks`. It takes the picked clips, gathers their `LinkId`s unless `ignoreLinks` is set, and returns every clip in `_clips` that matches either an id or one of those links. That result is used in four places: the `Picked` event on press, the id list of a body `Drag`, the rubber-band range pick on release, and the deferred `PickOnRelease` pick. The doc comment on `WithLinks` admits that partners on other tracks are the window's job. So link resolution is split: same-lane partners come from the lane, and cross-lane partners from the window.

That split causes the inconsistency. A lane can only see its own `_clips`. Any rule about which clips count as linked, or how the ignore modifier applies, ends up in two places. The lane also pre-expands the ids before the window sees them. The window then gets a list that already mixes the clip the user actually touched with partners it did not ask for. The cleanest fix is to stop the lane from expanding at all and hand up only what the user directly hit or boxed. The window already owns cross-track links, so it can resolve the whole group in one pass.

So `WithLinks` goes away. The press pick sends only `[clip.Id]`. A body drag carries the selected group plus the pressed clip, and a non-body part still carries just the clip. The rubber band sends the raw `LaneMath.RangeIds` result, or an empty list before the drag has begun. The release pick sends just the dragged clip. The ignore flag is still passed in every `Picked` call and stored on the `Drag`, so the window keeps the information it needs to skip expansion. I also prefer this to keeping lane-side expansion and making the window avoid duplicates. That would keep two code paths alive that must agree forever.

What else has to change is on the window side, and it still needs a look. Its `Picked` handler and its drag handling must now expand partners in the same lane as well as on other tracks. Toggle mode needs care: toggling a clip off should presumably remove its partners too, unless links are ignored. Body drags must gather partners from the group the lane reports, while trims and other parts stay on the single clip.

Tests should pin down several cases. Picking a linked clip selects partners in the same lane and in other lanes alike. Holding the ignore modifier selects only the clip itself. A rubber band over one half of a link selects both halves. A body drag moves every partner, while a trim does not. A Replace click on an already-selected clip still re-picks on release with its partners.